The equipment menus cannot work yet. The table that says which list each equipment slot draws from is declared but never filled in. There is no record of which item ranges fit the non-weapon slots. The cursor layouts for the member equipment screen and the hero equipment screen are also missing. Opening either screen or moving the cursor on it would hit empty data. The slots need to offer the right items, and the key-driven cursor needs to move through the slots and the "best gear" options in a sensible grid.

Right now soubi_type_tbl and hard_key_tbl are declared with no value, so both are null. Any code that indexes them for the equipment screens would fail. soubi_idx_tbl and item_type_tbl are already filled in: item_type_tbl marks slots 0 and 5 as weapons. Nothing yet says which items slots 1–4 accept. I'm giving each slot its own list type, 0 to 5 in order. I'm also adding a per-slot item range table: armour 170–212, fairies 260–290, accessories 212–226, hero gear 226–240. The weapon slot entry is null, because weapons are probably filtered by the member bits in item data [3], not by a range. Whether these ranges are half-open needs a check against the code that reads them.

For hard_key_tbl, I only need layouts for screens 20 and 22, so I build a 23-entry array in an instance field initializer and leave the other entries null. Screen 20 holds slots 0–3 plus best-gear keys 5 and 6. Screen 22 holds slots 0–5 plus 10 and 11. Any other screen that reaches this table still has to be handled, or those entries filled in later. The menu help pages in MenuChart are being populated alongside this. A test should open both equipment screens and move the cursor through every row. It should also confirm that each slot lists only items from its range.